The script player's object and GUI dumps still reach the engine host's scene-object list through reflection. If that lookup ever fails, the dumps quietly come back empty and nobody is told. The file also carries leftover clutter: a one-element args array that only wraps the script path, a helper that builds a list to return a single line, and two separate passes over the same root objects for the text dump. I want the player to use the engine host's scene objects directly, so a broken reference fails the build. The dumps should print the same lines and stay easier to read and maintain.

Today the player gets the scene's objects from a private `SceneObjects()` helper. It looks up a method named "SceneObjects" on `EngineHost` with public and non-public static binding flags, invokes it, and falls back to `Enumerable.Empty<GameObject>()` when the lookup fails or the result is not an `IEnumerable<GameObject>`. Two places depend on it: the `objects PREFIX*` script command and the GUI dump, which lists `UILabel`, `SpriteText` and `TextMesh` texts. The fallback is the real problem. If the method is renamed or its signature changes, both features print none of the scene's object lines, with no warning. The reflection only existed because the method was treated as internal to the engine host. The other player files are dropping the same kind of "maybe it's not in the build" indirection, so the host's list should be callable directly. That means `EngineHost.SceneObjects()` has to be public, or at least visible to this class. I still need to check that on the host side before the call will compile.

I plan to delete the reflective helper and call `EngineHost.SceneObjects()` at both sites. I could keep the reflection and add a warning when it comes back null, but that keeps a runtime guess where the compiler can check for me, and it goes against the direction of the neighbouring files. After this the file may no longer need `BindingFlags` or `Type`, so I should look at the using directives and drop any that go stale. I shouldn't assume the other using directives are unused without checking.

`ObjectLine` builds a `List<string>`, adds exactly one line in a stray inner block, and returns the list. Both callers, `ObjectLines` and the prefix branch, then `AddRange` it. I'll have it return a `string` and switch the callers to `Add`. The line format must not change: indent, "[obj] ", the name, an optional " tex=" with the main texture name, and an optional " text=" with newlines escaped as `\n`, taking TextMesh text ahead of SpriteText text. Only the return shape moves.

In the script loader, `string[] args = { scriptPath }` exists only so the next statement can read `args[0]`. Reading `scriptPath` directly does the same thing with less noise.

The GUI dump walks the active, parentless roots twice: first to collect every `UILabel` across all roots, then to collect `SpriteText` and `TextMesh` per root. Merging them into one loop removes a duplicate enumeration, but it changes the output order. Today all labels from every root come first, followed by the 3D texts. After merging, each root's labels are followed by that root's sprite and mesh texts before the next root starts. The set of lines and each line's format stay the same; only the interleaving across roots differs. Anything that diffs this dump against saved output, or searches it by position, has to accept the new order, and I should check whether any existing script expectations depend on it. With one root holding all the texts, the order is the same as before.

A test should pin down three things. First, `objects PREFIX*` emits, for each matching active root, one "[obj]" line at a two-space indent followed by its active children at deeper indents, with the same text as before. Second, the GUI dump still lists enabled labels with non-empty text and non-empty sprite texts, now grouped per root. Third, both features return real objects rather than an empty list, which is the silent failure the old fallback allowed.